The neck controllers have misleading and leftover names. A field that caches the last pressed fret mask is called an angle. There are "Copy" variants of the lane-mask setter and blink routine. Clean these up so readers can tell what the state means and which members are the real ones.

In GHLNeckController.ApplyUpperFrets, the early return compares the incoming pressedFrets against a protected ushort on BaseNeckController called MaxAngle. After the three GHLFret_Animator.ApplyState calls, it stores pressedFrets back into that field. So the field is a cache of the previous fret mask, used to skip redundant updates, and it has nothing to do with an angle. I'm renaming it LastPressedFrets in the base class and updating both uses here. The initial value of 128 and the guard logic stay the same, so behaviour does not change. Other subclasses that touch the field still need a look.

While in the base class, I'm also collapsing the duplicates. SetLaneMaskCopy becomes SetLaneMask, and BlinkLanesRoutineCopy goes away from both the base class and NeckController's override. Any callers of these names need updating. A test should check that repeating the same mask does not re-apply fret states, while a different mask still does.